Double-clicking the panel on the startup form opens the SELTATIAWebSocketSigner logs folder, but the signer's log is probably not written into that folder. Users who open it to diagnose the signer need to find its log there, including the server start message.

Today log4net is configured by an assembly-level XmlConfigurator attribute that points at log4net.xml. That configuration probably takes effect before the code that works out logDir, under the parent of APPDATA, and creates it. So the file appender cannot know that folder, and the log ends up elsewhere while the explorer opens an empty logs directory. I'll drop the attribute and configure log4net at runtime, right after the logs directory exists. First I set a LogDir global context property, then call XmlConfigurator.Configure on log4net.xml in the application base directory. log4net.xml probably needs to reference that property in its file path, and that still needs a look. The attribute has to go, or logging would be configured first with LogDir unset.

The existing StartupForm test already waits for explorer to record the logs path. I'll keep that path in a variable and also assert that WebSocketSigner.log in that folder contains "Server started listening on port" followed by the program's port. That pins both the location and that the server's start is actually logged there, before the browser check runs.